SettlementSearchPage stays subscribed to App.ExpensesFolder.expenseInfoPart property-changed events after it is closed. Until its finalizer runs, the closed page keeps handling those events, and the subscription keeps it in memory. The page should stop listening once the user leaves it for good.

Right now the only place that unsubscribes expenseInfoPart_PropertyChanged from App.ExpensesFolder.expenseInfoPart.PropertyChanged is the ~SettlementSearchPage finalizer, and its doc comment says so. That creates a leak. The shared expenseInfoPart object holds a delegate to the page, so the page stays reachable and the finalizer may never run. Meanwhile a closed page keeps reacting to changes. I want the subscription tied to the page's navigation lifetime. In OnNavigatedTo I'll remove the handler and then add it again, so repeated navigations never stack duplicates. In OnNavigatedFrom I'll unsubscribe only when Navigation.NavigationStack no longer contains this page. A forward push to another page leaves it on the stack, and it should still get updates when the user comes back.

I keep the finalizer as a last fallback and rewrite its comment. I still need to check where the page currently subscribes, probably the constructor, because a second subscription there would double events. The -= before += guards OnNavigatedTo but not a separate += elsewhere. Tests should cover three things: after popping, changing expenseInfoPart no longer reaches the page. After pushing another page and returning, it fires exactly once. Repeated navigations don't multiply the calls.